Detaching the document from a dictation fails today because the state handling is still unimplemented, so the worklist cannot offer the action. A dictation whose transcription or speech recognition depended on that document should go back to be transcribed, and the user should be warned first. Every other dictation should keep its state.

GetDictationStateOptionForDocumentDetach currently throws NotImplementedException with the note "W10: detach document". Any caller that asks what detaching does to a dictation therefore fails before it can do anything. The method has to return a DocumentDetachOption describing three things: the state to move to, a warning to show, and a flag. I am reading that flag as "this also drops recognition". The states group naturally. Finished and ADMIN_DELIVER are transcribed states, and they go back to Pending with a transcription warning. Recognized, Corrected, SR_TRANSCRIBE, EP_SR_SUSPEND, CorrectionFinished and ADMIN_SR_DELIVER all depend on speech recognition. They also go to Pending, but with the recognition warning and the flag set to true.

I am using a plain switch rather than a lookup table. The set of states is small, and the doc comment can spell out the rule right beside the cases. The default case is important: it returns the input state unchanged, with a null message and false. Callers must treat a null message as "no warning" and the unchanged state as "nothing to change", and I still need to check that they do. The two WLStrings warning resources have to exist in the resources. System is no longer needed in this file, so its using goes, and the Resources using comes in. A test should pin down each listed state's target, message and flag, and check that a state such as Pending or one outside the lists comes back as itself with no message.